Transaction matchers report the same outcome, whether a payload fits a rule, under different result values. The JMS matcher says include/excluded and the POJO matcher says matched/not matched. Every caller has to know each pairing. The matchers should share one match/no-match vocabulary.

Right now matchPayLoad in the JMS matcher casts the payload to JMSMessage and the rule to MessageMatchRule. It runs matchMessage with a fresh ADBoolean and maps true to TransactionMatchType.INCLUDE and false to EXCLUDED. The POJO matcher answers the same question with MATCHED and NOT_MATCHED. Neither result depends on isExcludeRule. Include/excluded wording reads like a verdict on the exclude decision, yet it only reports whether the payload matched. That is probably why consumers have grown to handle two pairs that mean the same thing.

I'll have both matchers return MATCH or NO_MATCH. I'll keep the non-null guarantee, the cast behaviour and the summary comment, with the comment updated to the new names. The enum itself, the other matchers, and any switch or equality check on the old constants still need a look. Leaving old names as aliases would keep the ambiguity alive. A test should pin MATCH when matchMessage passes, NO_MATCH otherwise, and never null.